Several local variable names in the object-file mapping code are misleading. In the handler that resolves missing files, the variable called `aliasDir` actually holds the directory of the original path, and `originalDir` holds the directory of the alias path. Other locals have vague names such as `test`, `lstPathParts` and `_objItem`. Anyone reading or debugging path resolution is likely to draw the wrong conclusion. The names should describe their contents, and behaviour must not change.

In `ResolveMissingFiles`, the sender is cast to `ObjFileMapperItemViewModel`. Then `Path.GetDirectoryName(OrginalFilePath)` is stored in a variable named `aliasDir`, and `Path.GetDirectoryName(AliasFilePath)` is stored in one named `originalDir`. The rooted check runs on the alias directory, and `ResolveAliasPath` receives the original directory first and the alias directory second. So the logic is right, but the names are swapped, and a reader would think the arguments go in reverse order. I will swap the two names and rename `_fileMapperItem` to `updatedItem`, because it is the item whose path the user just changed. The null and rooted check moves to the name `aliasDir`, and the call becomes `ResolveAliasPath(originalDir, aliasDir)`. Each value still comes from the same expression and ends up in the same argument position. That is why I rename instead of swapping the call arguments, which would change behaviour.

The same clean-up applies nearby. `_objItem` becomes `itemViewModel`, which also drops a leading underscore that looks like a field. In related files, `test` becomes `commonPart`, `lstPathParts` becomes `directoryName`, and `aFilePriorityPath` becomes `resolvedFilePath`. None of this should change results. A test should pin that behaviour down: after one item's alias path is updated, every other item that needs remapping resolves to the same path as before.